The aspect-ratio computations in the RawImage fitting components (RawImageFitInBox and its siblings RawImageAutoSize, RawImageMonoWidth and RawImageMonoHeight) wrap an already-float expression in an explicit float cast. That adds noise and probably draws redundant-cast hints. Clean this up everywhere without changing any sizing behaviour.

In RawImageFitInBox the ratio is computed twice: once for the change-detection buffer passed to Tools.IsSaveBuffDiffButIgnoreSmall, and once as _imageRat when setting sizeDelta. Both wrap the conditional "texture == null ? 1 : width / (height * 1.0f)" in a float cast. The false branch is already float because of the multiply by 1.0f. The true branch is the int 1, which converts implicitly, so the whole conditional is float and the cast does nothing. Dropping the cast leaves the same value and type. It also stays valid in a float array initializer and in a float local.

The same expression is copied into RawImageAutoSize, RawImageMonoWidth and RawImageMonoHeight, so I change all four together and keep them consistent. A shared helper would be a larger refactor than this needs. The edge cases do not move. A null texture still gives 1, and a zero-height texture still gives the same float division result as before. A test should check that the ratio, and the resulting sizeDelta, are identical for a null texture, a wide texture and a tall texture.